The search results pane refers to tree node types, text helpers and editor-tab calls through unclear, hard-to-read names, while the rest of the project is moving to readable names under namespaces such as Documents and Editors. The pane should work against those readable types. Clicking a hit in a results tab must still open the matched file, or bring its tab forward if it is already open, without creating a duplicate tab, and then highlight the matched range. Tab titles for searches that contain \u escapes must still show the decoded text. Without this, search results cannot be opened.

The class that builds result tabs creates a NodeTreeView per search, fills it from the folder's include rules, and wires handlers. A context-menu item and a shift+right-click both check whether the node is a DirectoryNodeBase, moving up to the parent in the click case, and open a ShellContextMenu on that folder. Double-clicking a ShellFileNode builds a DocumentFile from the parent directory and calls OpenFile with the node's text range. Every one of these types is reached through an unclear prefix: cZdkqjpCEZfWjNOIcW, cNKPMKJulxXeQFojX2, chiRlLIgWNlYTfKhY7. So are the text converter, the entry category enum, the file filter helper and the editor textbox that OpenFile uses.

The cause is naming, not logic. The types are being exposed under plain names, and the tests that come with this work already use NodeTreeView, DirectoryNodeBase, TextConverter, EditorTabControl and DocumentEditor by those names. The fix here is to point each reference at its readable equivalent and keep the behaviour. NodeTreeView, DirectoryNodeBase and ShellFileNode can go unqualified because the namespaces are probably already imported at the top of the file, and I need to confirm that when I build. For the others I qualify explicitly: Documents.TextConverter, Documents.EntryCategory, Documents.FileFilterHelper and Editors.EditorTextBox. That keeps OpenFile clear about where each piece comes from.

Several members also get new names, and I have to match meaning, not spelling. DecodingUTF8String turns \uXXXX escapes back into characters, which is AsciiToUnicode on the new TextConverter. The tests cover the inverse, UnicodeToAscii, and check that only whole escapes are decoded. FindFile on DocumentFile returned the entry category, so it becomes GetCategory compared against Documents.EntryCategory.File. IsBrowserFile decided which extensions go to BrowserLauncher instead of the editor, and that is IsExternalFileType.

The editor tab logic changes a little. Today SearchFile checks whether the file is already open, and GotoBookMark then brings that tab forward. SelectIfOpen does both in one call: it returns whether a matching tab exists and selects it if so. That leaves the else-if branch with an empty body. I could invert the condition, but keeping the three-way shape makes the external-file, already-open and open-new cases easy to read side by side. I should check that SelectIfOpen really selects the tab. Otherwise the following FindDocument and SelectText would highlight text in a tab the user cannot see.

For edge cases, the cast of FindDocument's result to Editors.EditorTextBox uses as, so a non-textbox editor would give a null dereference. That is how it behaves today and I am not changing it. The tab title still gains "[U]" when the name contains a backslash-u and still ends with a trailing space, which the search test relies on when it expects "hello ". The shift+right-click path still climbs to the parent when the clicked node is not a directory.

The tests should pin down what users see. A search for "hello" should produce one results tab titled "hello " and switch the main tabs to the results page. The tree should hold DirectoryNodeBase file nodes whose GetFolder().GetFullName() ends with the matched file, with one child per hit. On the editor side, SelectIfOpen should return false for a path that is not open, and opening the same file twice should leave TabCount at one with that editor selected. The converter tests should confirm that escapes decode back to the original characters.